The setSuper timing loop in TestSetSuperFinal reads wall-clock time of day. When a run crosses midnight, the reading wraps and a large negative interval is added to the accumulated time, which corrupts the reported result. The measured total should reflect the true elapsed time whenever the run happens.

Right now each iteration takes tk1 and tk2 from System.DateTime.Now.TimeOfDay.TotalMilliseconds, around the setSuper call and the invoke of nflatb, and adds tk2 minus tk1 to diff. TimeOfDay resets to zero at midnight, so an iteration that spans it contributes roughly minus a day's worth of milliseconds. The existing comment already admits this. Wall-clock time can also jump when the system clock is adjusted. I want a monotonic source, so I'll take Stopwatch.GetTimestamp() and scale it by 1000.0 over Stopwatch.Frequency. That keeps tk1, tk2 and diff as millisecond doubles, so the accumulation and whatever later reports diff keep the same units.

A Stopwatch instance with Restart and Elapsed would also work, but raw timestamps are a smaller edit that leaves the loop's shape alone. Multiplying before dividing in floating point keeps sub-millisecond precision. The restore of BaseWidget stays after tk2, outside the measured span, and I'll reword the comment to say the readings are monotonic. A test can't easily force a midnight crossing, so the most I can check is that diff is non-negative after the loop.